Several MonoBehaviour scripts, the ragdoll death spawner among them, are written in a stiff, noisy C# style. They carry redundant casts to Component, explicit UnityEngine.Object and base qualifiers, trailing yield break statements and empty public Main methods that do nothing. They also use unclear local names such as rb. The behaviour is correct, but the code is harder to read and maintain than it needs to be. The scripts should read as ordinary idiomatic Unity C#, with every runtime behaviour unchanged: ragdoll spawning, velocity transfer, camera retargeting and delayed destruction.

Right now SpawnRagdollOnDeath does its work with a lot of ceremony. Start casts Camera.main to Component before calling GetComponent, though Camera is already a Component. The death coroutine waits 0.1 seconds, calls UnityEngine.Object.Destroy(base.gameObject), spawns the ragdoll and retargets the orbit camera when the player is Network.player. It then ends with an explicit yield break. SpawnRagdoll calls UnityEngine.Object.Instantiate and base.GetComponentsInChildren, and casts this and newRagdoll to Component. The array of child rigidbodies is called rb, which reads like a single rigidbody. There is also an empty public Main method that nothing in the class calls.

None of this is a bug. The cause is just a verbose, mechanical style. The fix is to write the same calls the natural way. Inside a MonoBehaviour, Destroy, Instantiate, GetComponent and GetComponentsInChildren resolve to the same inherited members without qualification. A coroutine that reaches its end finishes exactly as it does with yield break. I am renaming rb to rigidbodies so the foreach reads correctly. I am dropping Main here and in the sibling scripts: RemoveAfterDelay, NetworkServerForceController, NotificationFade, PushHeavy, PushLight, AchievementController, AchievementGUI and NetworkRemoveAfterDelay. Unity never calls a method named Main, but I still need to search the project for any explicit callers. In NetworkRemoveAfterDelay, startTime counts down, so I am renaming it timeLeft.

I am deliberately not restructuring the logic. The pairing of renderers and bones by index, the velocity halving, and the order of Destroy before SpawnRagdoll all stay as they are. Destroy is deferred to the end of the frame, so this.transform is still valid while the ragdoll spawns. Changing that order, or swapping the typeof-based GetComponent calls for generics, would go beyond a readability pass, so I am leaving both alone.

A test should pin down that the behaviour is identical. After death, a ragdoll appears at the character's position and rotation. Its root and every child rigidbody carry half the KinematicsAttributes velocity. The original object is gone, and the orbit camera targets the ragdoll only for the local player. For RemoveAfterDelay, the object should still be destroyed after the delay or fade, and on application quit.